The UI sound helpers, pause menu and save layer still carry the old "Renlania" name, while the project has moved to "Carden". Call sites in the quest options panel and other places should use the Carden-named types. That keeps the codebase consistent and lets the old names go away.

Right now CecilQuestOptions plays its dialog-open sound through RenlaniaUiSfx.OpenDialog. In the skip path it plays RenlaniaUiSfx.Denied when CecilQuestSkip.Skip fails, then closes. On success it plays RenlaniaUiSfx.Confirm. The same old prefix appears elsewhere, for example in the guidebook controls page, which also uses RenlaniaPauseMenu, and in the card storage box's save calls, which use RenlaniaSave. The rename is one sweep across all of them. I only swap the type names and keep each call, and its placement in the control flow, exactly as it is. So a failed skip still plays Denied before Close, and a successful one still plays Confirm.

I'm renaming the callers directly rather than keeping a forwarding alias under the old name. An alias would leave two names for the same thing. The renamed types must exist with matching members, such as OpenDialog, Denied, Confirm, Success and Cancel, and that still needs a check. A project-wide search for the old prefix should come back empty. A clean compile is the main check, and a behavioural test would be that the skip failure and success paths still trigger the same sounds.